The J33 blue bird test assumes that on Stage 14 the bird always ends up in the one view on screen. That assumption no longer holds. The bird can be placed in a view that is not currently shown, and only a bird in the visible view actually runs. When that happens the test fails, so it passes or fails by chance. It should reliably check the bird's behaviour whenever the bird is in sight, and it should still accept a re-placement that moves the bird out of sight after its flight.

Right now the test builds a single Host, sets "birdupdate" to 4, starts Stage14 and picks the first BlueBird in the scene. It then asserts that the bird is hidden, then flies with the "[SE] 鳥" sound, and then, after being re-placed, flies again after "wait 4" with the renderer enabled. All of this assumes the bird sits in the view on screen. It can actually land in a view whose game object is inactive, and in that case it never updates. The first check that expects the sound then fails depending on where the bird was placed.

I could seed the random placement, or force the bird's NowStageID, but either one would reach into internals the test does not otherwise touch. Instead I'll restart Stage14 in a loop, building a fresh Host and resetting "birdupdate" each time, until the bird's gameObject is activeInHierarchy. The placement lands in sight about six times in ten, so the loop ends quickly. The existing parent assertion against the StageGroup background still applies to the chosen bird.

The second flight has the same problem. After its flight the bird is re-placed at random and may now be out of sight. I'll tie the expectation to visibility: the sound appears after "wait 4" exactly when the bird is activeInHierarchy. The old renderer-enabled check after that wait assumed the bird was in sight, so I'll drop it. The doc comment should say that only a bird in the view on screen runs. The later part of the test, with "birdrate" set to 0, stays as it is.